The test methods in the normal-level test class have names that start with an ordinal prefix, N1_ through N9_, followed by a sentence describing the behaviour under test. The prefix carries no meaning. It suggests an order that xUnit does not honour, and it gets stale whenever tests are added, removed or reordered. We want each test named only by the behaviour it checks, so that runner output and failure reports read as plain statements about the game. The test bodies and what they assert should stay as they are.

Each [Fact] in the test class, whose constructor opens "MainScene_Normal", has an "N" plus a digit plus an underscore ahead of a descriptive phrase. Examples are N1_AGuestWalksInOrdersWaitsAndLeavesWhenPatienceRunsOut and N8_TheDayIsShown. The phrase alone already says what the test covers: guest patience, serving and waste, coin collection by hover, guest animations and speech, level end and the move to the next level, combo counting, tip text timing, the day shown in the calendar, and the tip icon in tip mode. The numbering adds nothing a reader can use.

The need is readability and easier upkeep. xUnit does not run [Fact] methods in name order unless an orderer is set up, so the prefix hints at a sequence that is not guaranteed. It also makes inserting a test awkward. Since each test sets up its own scene through the constructor, order should not matter anyway.

I will strip the prefix from all nine methods and leave each body untouched. The remaining names still start with a capital letter and stay unique within the class, so no collisions appear. I considered a descriptive prefix such as "Normal_" instead, but the class name already supplies that context in runner output. Other test classes in the project probably use the same ordinal scheme, for instance a letter per level, and those files are likely being renamed the same way. That is worth checking for consistency.

Nothing else in this file refers to these method names. Anything that filters tests by name, such as a CI filter or a script matching "N1_", would need updating, and I should search for such references. No new test is needed, because the behaviour is unchanged. The check is that the suite still discovers and passes all nine tests under their new names.